A movement that settles no balance between clinic branches still has to carry From and To references to ClinicBranchOperationBalance, as if every movement belonged to a settlement. Those two references should be optional, so such a movement can leave them empty and still be valid and storable.

Today the entity declares ClinicBranchOperationBalanceFrom and ClinicBranchOperationBalanceTo as non-nullable navigation properties. With nullable reference types enabled, EF Core probably treats them as required. The summary comment describes them only as the two sides of a settlement between branches. But not every movement settles a balance. A plain movement then has nothing honest to point at, and inserting one probably fails on a required foreign key. The fix is to make both navigations nullable. I am marking the navigations themselves with `?` instead of forcing them optional through fluent configuration, because that keeps the model honest for callers. I am also updating the comment: both references stay on separate keys, and a null value means the movement settles no balance.

Other work still needs checking. Any foreign-key scalar properties behind these navigations probably need to become nullable as well. The model configuration should be checked for IsRequired calls. A migration is needed to make both columns nullable. Code that dereferences these properties needs null handling. A test should save a movement with both references null and read it back. It should also check that a settlement movement still keeps distinct From and To balances.